The setup tool does not recover cleanly when something goes wrong. If setting the module feature fails or throws, the action buttons stay disabled and the user has to restart the program. If converting a firmware .ebin file fails partway, the .bin file it was writing stays locked, so the next attempt cannot delete or recreate it. Loading the module picture again, on reconnect or re-detection, keeps piling up image handles. After a failed firmware update, the old firmware file name is still remembered. Failures should leave the tool ready to retry.

In the accept handler, the buttons come back only on the success path: a "Module feature set Ok" message is shown, but a failed result or an exception just ends the method with the controls still disabled. I'll call Action_Enable() both in an else branch of that result check and in the catch, next to the existing lblInfo error text. Doing it in a finally block would be simpler, but I'm not sure the success path re-enables the controls in the same way, so I'll keep the success flow as it is and restore the controls on the failure paths only.

In Decrypt, dfs and sr are locals inside the try. If anything throws after they are opened, such as a short line, a bad character or a write error, the catch returns "NA" with both still open. The .bin that was just created by FileMode.CreateNew then stays locked until garbage collection, and the next call's File.Exists/File.Delete fails. I'll declare both as null before the try and close whichever is non-null in the catch. That is a smaller change than wrapping everything in using blocks, and it leaves the normal path and the "NA" contract unchanged. A test should feed a malformed .ebin, expect "NA", and then check that a second call can delete and recreate the .bin.

For pibModule, Image.FromFile holds both the file and a GDI handle. Both places that load the module .png replace the image without disposing the old one, so I'll dispose the previous image first. Finally, the firmware-update catch should clear FirmareFileName so a stale path isn't reused on the next attempt. Alongside this, the retry loops in another file need IsSucess reset on each pass, and the port scan needs to move on to the next port instead of returning "NA". The receive wait loop sleeps 100 ms per pass but only runs ms/200 times, so it should run ms/100 times to match the requested timeout.